The frame quality levels and the mask editor's polygon tool carry names that do not say what they do. Callers cannot tell which level to pick for cheap previews versus full-fidelity renders. I want names that state intent, with every caller updated.

The mask overlay's constructor asks `project.ImageCache.GetFrameImage` for a frame at `FrameQuality.Normal`. It reads only the width and height for `frameSize`, then disposes the image at once. The tool switch maps `MaskEditTool.AddPolygon` to `MaskStatePolygon`. Those quality members are being reworked, probably renamed or replaced elsewhere, so the old names no longer match the enum. Since only the dimensions matter here, the preview level is the right choice. I need to check that a preview image keeps the frame's aspect ratio, even if it is scaled down. The comment says the size feeds GrowToAspect, so the ratio is what counts.

The polygon tool member is renamed to match the state it selects. Other users of these enums need the same update. One is the clips screen, whose lazy frame provider asks for the full-quality render through `RenderProjectFrame`; that now becomes `FrameQuality.Raw`. A test should pin down two things: choosing the polygon tool still yields `MaskStatePolygon`, and the overlay's aspect matches the frame's.